The report-printing dispatch for the cash register picks which fiscal report to print by matching bare numbers 0, 1, 2 and 3 coming from the report-selection window. Nothing in the code ties those numbers to the report types the window offers, so reordering or adding a report type there could quietly print the wrong report. The dispatch should be tied directly to the window's own report-type definitions, so the two stay in step and the code reads clearly.

Right now the switch on dataForReport.Item1 uses literal cases 0 through 3: 0 prints a periodic report by date, 1 a summed periodic report, 2 a report by a single Z-report number (parsed from Item2, throwing an ArgumentException with the "CantParseDocNum" text if it doesn't parse), and 3 a summed report by a number range. The meaning of each number lives only in the order of the WindowUsers.TypeReport enum in the window view. If someone inserts or reorders a member there, this code keeps compiling and dispatches to the wrong ExternalCommandLauncher call. I want each case expressed as (int)WindowUsers.TypeReport.X — ByDateFyll, SumPeriodicReport, ByZReportNumberFyll, SumPeriodicReportByNumber — so the mapping is explicit and follows the enum.

Changing the tuple's first element to the enum type itself would be cleaner, but it would ripple into whatever builds dataForReport and into the method signature; casting in the case labels keeps the change local to this file, with only a using for Resto.Front.Api.TalnotixDriverPlugin.Windows.View needed. I'm assuming the enum members currently hold the values 0–3 in that order; that needs a quick check, otherwise this shifts behaviour. The misspelled "Fyll" names are the enum's as they stand, so I use them unchanged. The parsing branches and error messages stay as they are. A test should feed each enum value through and assert the matching launcher method is called, plus one for an unparseable number.